The per-declaration business classes expose their sheet-0 handlers under the names BindSheetData, HandleCellChange, HandleButtonClick and ValidateSheet. The host probably looks these handlers up by the conventional names AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0, where the suffix is the sheet index. Under the current names, binding, cell-change reactions, checkbox clicks and validation likely never fire for these forms. The handlers need to be reachable under the names the host expects, in every affected class, with their signatures and behaviour left as they are.

Each of these form classes defines four public methods for sheet 0. BindSheetData fills and formats the sheet from ToKhaiInfo, TTinChung and PeriodInfo. HandleCellChange reacts to edits. It takes long iRow and iCol, and in several classes their summaries say these are compared one-based. HandleButtonClick keeps the two signer checkboxes exclusive and takes zero-based int idxRow and idxCol. ValidateSheet marks errors and colours tab 0. The method that takes levelWarning calls ValidateSheet first and then loops over levelWarning to recolour tabs. The logic works, but the names do not match the per-sheet naming with an index suffix. That naming is probably how the host resolves handlers, likely by reflection on the method name, so these methods are probably never invoked.

The least risky fix is to rename the methods, leaving the code inside them alone. Another option is to add thin wrappers under the new names that forward to the old ones. That would leave two public entry points per handler, and the old names would invite more code written against them. I'd rather have one name per handler. The parameter lists stay exactly as they are, because a reflective lookup may also match on signature. That means long iRow and iCol for the cell change and int idxRow and idxCol for the button click.

The internal call inside the method that takes levelWarning has to follow the rename to Validate_0. In one class it is written as this.ValidateSheet, and it still needs the same update. The same rename has to happen in every business class that follows this pattern, including ones I haven't opened yet. I need to search the whole project for any remaining callers of the old four names, in forms, tests and factories, because a missed one fails to compile or silently stops being called. Several doc comments still mention HandleCellChange and ValidateSheet by their old names. I'll note that they read stale now and should be tidied, since they no longer match any method.

A test should resolve each class's handlers by the expected names and signatures, and fail if any of the four is missing. It should also invoke the method that takes levelWarning on a small sheet and confirm that tab 0 is still coloured first by Validate_0 and then by the loop, so that the ordering is preserved.